The table-reference entry's save and load code names its format versions through the TableRefVersions enum and builds its base-data child element with StorageIdentifier.pb.ToString(). The neighbouring table classes are moving to plain version numbers in their version switches and to XmlKind for element and attribute names. This entry should follow the same convention so the persistence code reads and builds consistently. The written file must not change: version 5 stays the only format written, versions 1 to 5 still load, and the base data still sits in a "pb" child element.

Today Save writes only when the schema asks for version 5, tested as (int)TableRefVersions.Version5, and throws for any other version. It writes attributes that differ from their defaults, then adds the base class output under a YElement named by StorageIdentifier.pb.ToString(). Load switches on the stored version with cases cast from TableRefVersions.Version1 through Version5. Version 1 reads only the yarn key and thread count plus a TablePos child. Versions 2 and 3 share one layout. Version 4 reads the same data as 2 and 3. Version 5 also reads the description written as t6. The logic is sound. The problem is the naming, which no longer matches the sibling classes that now switch on literal versions and pass XmlKind to YElement and to attribute lookups.

I will use the literals 1 to 5 in the Save check and the Load cases, and construct the base element with XmlKind.pb directly. I will not keep the enum and merely tidy it, because the rest of the Tables code uses plain numbers next to a comment naming each format. The comments already say which version is which, so the enum adds nothing. First I have to confirm that TableRefVersions.VersionN really equals N. If any member is offset, the literals would change which branch runs and break old files. I also need to check that the XmlKind-based YElement constructor produces the same local name "pb" as the string form, so Load still finds the base element.

A test should save an entry at version 5 and check for the pb child and the v attribute. It should load that output back with all fields intact, including the t6 description. It should also load stored version 1 to 4 samples through their branches, and confirm that asking Save for any other version still throws.